The command-line player that drives scenes has no way to enter text into an input field. Tests of the rate/comment flow can only check that the placeholder "Your comment..." gets saved, not real user text. I want a `type NAME TEXT` command that puts the given text, spaces included, into the named active field. It should be listed in the help line and report when no such field is active.

Today `Command` parses a line into `words` and handles click, press, release, key, wait, pause, resume and show. Anything else prints a help line. Nothing can set text, so the comment flow's Send button only ever stores whatever the field already holds. I'll add a `type` case. Its text argument is everything after the command word and the field name, so multi-word text like "Great game" survives. I take the trimmed line and strip `words[0]` and then `words[1]` by length, rather than joining the remaining words back up, so the inner spacing is kept as typed. The lookup goes through `Engine.ActiveObjects()` and picks the first object with a matching name that has a `Text` component, then assigns its `text`. If none matches, it prints "no active input NAME", in the same spirit as the existing click handler's failure message. After it I call `Frames(1)` like the other input commands.

I'm also adding `Frames(1)` right after `Start` in `Main`, probably so the first command sees a scene that has had a frame to set up. The help string needs the new command. The game test should type "Great game", click Send, and assert that PlayerPrefs "rate" equals that text.